Several enums in the shared libraries give two names to one value. WebServiceResult has Success beside Continue and OutOfDateOrSuspended beside SendLicense. LicenseFeatureType has QEEG beside EEG and Feedback beside Neurofeedback. CustomDialogResults uses Ok in some places and OK in others. Readers can't tell whether these are separate outcomes, and logs may print either name. I'd like every value to have a single name used everywhere, including the Suite's main window, so the behaviour stays the same but the code reads consistently.

At the moment this file uses the second names. The licence-check path compares the awaited result of _webService.CheckLicense(true) against WebServiceResult.Success and OutOfDateOrSuspended. _checkEEGLicense asks about LicenseFeatureType.QEEG. The update prompt and the MindSyncLight-Connect install prompt compare against CustomDialogResults.Ok. Success and OutOfDateOrSuspended are declared as equal to Continue and SendLicense, so each comparison matches the same value under another name. The same holds for QEEG and EEG. Ok probably maps to OK the same way. Because the values are equal, switching every use to the primary names changes no branch in this file. When the alias members are deleted from the enum declarations, any spot still using them stops compiling. I could keep the aliases, perhaps marked obsolete, but the goal is one name per value. Two members with the same value also make ToString output and switch labels ambiguous.

The other projects that reference these names have to be updated at the same time: the view models, the feedback view, the report helper and the tests. Otherwise the build breaks. The comments near the licence check still say "other than Success", so they probably need rewording. Tests should confirm that CheckLicense returns Continue and SendLicense in the same situations where it used to return the old names. They should also confirm that the EEG feature query gives the same answer as before and that an OK answer to a dialog still takes the same branch.